FloatVariableArithmeticNode and its sibling event-node wrappers are missing the static handle fields that their static constructors and member bodies rely on. Without them the classes fail to build or cannot reach the native field and method handles. The wanted outcome is that each node class declares every handle it resolves and uses, so that it compiles and binds correctly at runtime.

The static constructor of FloatVariableArithmeticNode resolves the class pointer first, then looks up field and method handles. The property accessors and method bodies then pass those handles to the native runtime. The three fields operation, inputs and outputs need field handles. The methods that need handles are GetInputPorts, GetOutputPorts, Execute, the generic GetPortValue, ShowEditorUI, the constructor and the compiler-style ShowEditorUI lambda that takes an EventArithmeticOperation. None of the storage for these handles is declared in the class, so nothing holds the lookups.

My fix is to declare one private static readonly IntPtr per handle at the top of the class. Each one is named exactly as its consumers reference it. Readonly works because only the static constructor assigns them. I could resolve the handles lazily inside each accessor, but that would scatter the lookups, and the existing constructor already does them all once. The same gap exists in OnWorldPlantEffectNode, DeleteGridItemsNode, ChangeEventMapNode, RemoveTravelEntryNode and its nested display class, CreateEventObjectNode, ReplaceFloatListNode and probably others, so they need the same treatment. A test should construct the node, call Execute and GetPortValue, and check that every handle is non-zero after type initialisation.